The end-to-end gameplay tests need more from the shared test helpers. A test can only read the newest entry in the in-game log. Once an action is followed by something else, such as a toss passing the turn to the next player, the earlier line cannot be checked. Tests also cannot control which tiles are left in the deck, so draw and redraw behaviour cannot be set up on purpose. The helper's board accessor is named like the gameplay board type, which probably makes code that imports both ambiguous. Tests should be able to do all three cleanly.

The helper class exposes the current board as a static property named Board, typed Board, and reads the log only through LatestLog, which looks up "Log content/Log entry(Clone)". On its own class that name works. The new gameplay tests, though, bring in both the Gameplay namespace and the helper's static members. There a bare Board can mean the type or the property, and I expect that ambiguity to break or confuse the tests. I am renaming the property to GameBoard and updating every use inside the helpers: PlaceDrawnTile's highlighted tiles, current tile object and placement check, Put's parent transform, and PutMeeple's prefab and parent. I prefer this to qualifying each use in the tests. A clear name once is simpler than a prefix on every line.

For the log, LatestLog only covers the entry it happens to find. After "Ann tossed the tile" the game moves to the next state and probably logs the next turn, so that line is no longer the one LatestLog sees. I am adding a predicate that walks every child of "Log content" and compares each one's TextMeshProUGUI text for an exact match. A boolean keeps test assertions short. Exact equality avoids false hits from substrings. The walk assumes every child of the log content carries a TextMeshProUGUI. If some other object sits there, GetComponent would return null and the call would throw, so that layout is worth a look.

To control draws I am adding a helper that empties the deck by repeatedly calling GetTile(GetTileIdx()) while it is not IsEmpty, then calls ReturnTile for each given type. This goes through the deck's own API rather than touching its storage. It probably only fixes the set of tiles, not the order they are drawn in, and passing a type twice should leave two copies. It relies on GetTile actually removing the tile, or the loop would never end.

Alongside this, the board's toss paths now hide the highlighted positions. The redraw paths deactivate the discarded tile before Destroy, because Destroy only runs at the end of the frame and the old tile would otherwise still count as a neighbour. The tests should pin down several things. After a toss the highlights are empty and the toss line is still in the log. A redraw leaves exactly one fitting highlight. A tile dragged to a spot that does not fit is refused with "Cannot be placed!" and the game stays in PlaceTile.